The client's HTTP layer has grown extras we no longer want. Every POST and successful reply is written to the log at a Debug level, and each request also carries a platform header plus any caller-supplied headers. The Debug log level is being dropped from the client's logging, so requests should be sent with only the session header, and nothing should be logged at Debug.

Right now HttpClientCommunication adds the Session header when a session exists. It then adds a Platform header whenever CommunicationManager.GetPlatformFunc is set, and copies every entry from the headers argument onto the request. It also calls LoggingConfiguration.Log with LogLevel.Debug twice: once before sending, with the URL and body, and once on a successful response, with the reply text. Because LogLevel.Debug, the Debug case in the logging switch and CustomLogger.LogDebug are all going away, those two calls would no longer compile. Once they are gone, this file has no other use of the Logging namespace, so its using can go too.

I am also removing the PlatformHeader constant and the header loops, so the request carries only the session header. The headers parameter and GetPlatformFunc probably still exist, so their callers need a look. Otherwise someone may pass headers expecting them to be sent. A test should check that a request built with a session has exactly the Session header, that one without a session has none, and that a successful response still returns the body text unchanged.